Each key tile should report every change of its checkbox. Today it does so only when the checkbox itself is clicked. Clicking the tile's picture, or using Block All / Unblock All, changes the box without notice, so those keys never reach the blocked-key list or the saved configuration.

Today specialpicbox raises CheckStateChange with the new state and KeyCon from a handler on checkbox.Click. By the time Click fires the box has toggled, so the state is right. But Click only fires for a user click on the box itself. Clicking PictureBox1 still changes the box. So does setting Checked in code, as Block All / Unblock All do. Neither raises Click, so listeners never hear about it. Probably that is why a key chosen through its picture is missing from MyKeyboard.MyKeyList after a save and reload. I'll move the handler to checkbox.CheckedChanged. It fires for every real change, whatever the source, and it still reads the new Checked value.

I could instead raise the event by hand in the picture's click handler and in the bulk-set routines. That would miss any new code path that sets the box. A case to watch: setting Checked to a value it already has must not raise the event. CheckedChanged already behaves that way. The tile test should click the box, then click the picture, then set Checked to True twice. It should see exactly three events: True, False, True, each with KeyCon 49. The settings round-trip test should click spbQ's picture and check that Q is in MyKeyList after ReadConfigFile.